The in-race mission progress text in InterfaceModel is hard to follow. Each mission branch (coins, cups, flips, kills) uses two locals called K_list and K_2, which say nothing about what they hold. Anyone changing this logic has to trace the assignments to learn which one is the target and which is the progress. I want these locals to have descriptive names, so the "collected/required" meaning of the label is plain from the code. The behaviour stays exactly the same: the label text, the cup branch's special case and the daily/week/month selection all keep working as they do now.

The method builds the mission progress label shown in view.Coin. It checks ProgressManager.instance.settings for which mission type is active: StartMissionsCoin, StartMissionsCups, StartMissionsFlips or StartMissionsKils. In each branch it declares two ints. K_list takes the challenge's kilkist from the daily challenge at index forDailyStart, the weekly challenge or the monthly challenge, chosen by StartDailt and StartWeek. K_2 takes the matching progress field. The label is written as K_2 + "/" + K_list.

The problem is readability, not behaviour. K_list is not a list. It is the target count. K_2 is the running total. The field name kilkist is also unclear to a reader. So the locals are the only place the code could say what these numbers mean, and right now they do not. The comment above the block already describes a "55/100" style display. The names should match it.

My plan is to rename K_list to required and K_2 to collected in all four branches. Each pair is declared inside its own block, so the names do not clash across branches. The label then reads as collected + "/" + required, which matches the format the comment describes. I am not touching the kilkist field itself. It is probably serialized or used in other places, and renaming it would reach beyond this method.

I also thought about merging the four near-identical branches. The required lookup is the same in all of them and could be computed once, or picked through a helper that chooses the daily, week or month challenge. That is tempting. But it would change the structure and widen the review, and the cup branch really differs: it adds nothing from raceManager, unlike the coin, flip and kill branches, which add raceManager.coins, flipsCount and enemiesKilled. The existing comment points this out. A plain rename keeps that difference easy to see and carries no risk. Deduplication can come as a separate step. The same clean-up of opaque locals (md, r) is happening in CarSelectModel, so this fits a naming-only pass.

Edge cases to watch. Each local must still be definitely assigned on every path. The if/else-if/else chains cover that, because the final else always assigns. The text concatenation order must stay collected first, then required. If no mission flag is set, the method still leaves view.Coin untouched. I also need to keep the cup branch free of any raceManager addition, so the rename does not quietly "fix" it into something else. Nothing outside this method refers to these locals, so no other code changes are needed here.

As for tests, this is a rename with no change in behaviour. A useful check is to fix the settings state for each mission type and each period (daily with a given forDailyStart, week, month) and assert the exact view.Coin text. For example, coins should show the stored collectedCoins plus raceManager.coins over kilkist. Cups should show only collectedCup over kilkist, with no race count added. Running that before and after the rename should give the same strings.